The ability data store's world snapshot code is hard to read. In the server collect and client apply paths, and in the staging-effect setter, several locals carry an unclear "aleph" prefix. On the client side, the array received from the snapshot and the store's own per-player array have names that differ only by that prefix and letter case. A reader can easily mix up incoming state with local state. The locals should get plain names that say what they hold, with no change in behaviour. The snapshot sync and ability events must act exactly as they do now.

Today ServerCollectWorldSnapshot and ClientApplyWorldSnapShot both loop over six entries and three ability-set slots. They build an (entry, slot) key and compare the incoming target flags with abilityStagingEffectDic. The client version then raises OnChangeEnableAbility for each stage whose flag changes. A second loop in the client method walks six players' unique abilities. It reads the received per-player bools, applies relative ability effects where the bool is set, and updates uniqueAbilityContainabilityEffectDic when the stored value differs. It raises the event only for abilities that target Myself. setAbilityStagingEffectives takes the ability's AbilitySetPos, redirects relative abilities flagged isTreatAsParentEffect to their parent's position, and writes into the slot when the position lies between Unique and Common2.

The problem is only naming. The loop counters are alephEntryNum, the received row is alephUniqueAbilityContainAbilityEffect, and the set position is alephAbilitySetPos. What the prefix means is unclear. In the client method it is actively confusing. There is a parameter UniqueAbilityContainAbilityEffect, a local uniqueAbilityContainAbilityEffect holding the store's own state, and the prefixed local holding one row of the parameter. These three names differ only by capitalisation and prefix, and that matters most on the lines that compare them and assign one to the other.

For the loop counters and the set position, I will drop the prefix and use entryNum and abilitySetPos. The setter already takes a parameter named entryNum, so the loops will match it. For the received row, simply dropping the prefix would collide with the existing local uniqueAbilityContainAbilityEffect. I also want the name to say where the data comes from, so I will call it receivedContainEffect. Then the comparison reads as stored against received, and the direction of the assignment is obvious. I considered renaming the stored-state local instead. I am leaving it alone because it mirrors the field uniqueAbilityContainabilityEffectDic it is read from, so only the one local needs to move.

This has to stay a pure rename. Every use of each old name must change together: the tuple key construction, the OnChangeEnableAbility arguments, the effect check, the difference check and the write-back, and the enum range check and the (int) cast in the setter. The comments about enum ordering and slot mapping still hold and stay as they are. I should check whether the class has a field named entryNum or abilitySetPos that the new locals would shadow. C# allows that shadowing, but it would be misleading. Probably there is none.

The same clean-up fits a few neighbouring spots with cryptic locals. The ShutterStore constructor parameter sss becomes switchedShutters, and its assignment becomes this.switchedShutters = switchedShutters. The gauge calculation in ServerDashGaugeJudgement uses cgaugeF and cxg, which become clampedGauge and diff. SpeedrateMultiplayUpJudgement uses bterr, which becomes members. SkillDataStoreJiangshilize uses bac, which becomes unitRoot. In each case I only rename the name and the places that use it.

Since nothing should change at runtime, a test should confirm that. Round-trip a snapshot through ServerCollectWorldSnapshot and ClientApplyWorldSnapShot and check that OnChangeEnableAbility fires with the same entry, stage, ability and flag as before. That includes the Myself-only rule for unique relative abilities. For setAbilityStagingEffectives, cover a relative ability treated as a parent effect: it must land in the parent's slot, and positions outside Unique through Common2 must be ignored. A successful compile plus these checks should be enough.